The constructor-invoker code names its DynamicMethod variable `dynamic`, which reads like the C# `dynamic` keyword and confuses readers. It also builds a fresh empty array for the parameter types. The same pattern is copied in several files. It should be tidied consistently, with no change in behaviour.

Right now the constructor builds a DynamicMethod with no parameters that returns object. Its owner is target.DeclaringType, so it can reach non-public constructors. It emits newobj, stloc.0, ldloc.0 and ret, then binds a MethodInvoker delegate once. The local holding it is called `dynamic`. That compiles, because `dynamic` is a contextual keyword, but at a glance it looks like the dynamic type. The parameter list is passed as new Type[0], which allocates an array where Type.EmptyTypes already exists.

I'll rename the local to dynamicMethod and pass Type.EmptyTypes. The emitted IL, the owner type and the delegate binding stay exactly as they are. The same copy lives in other files, including one that spells out System.Reflection.Emit in full, so I'll change those the same way to keep them in step. A test only needs to confirm that CreateInstance still builds instances through non-public constructors and returns the same type.